The game-mode check is inconsistent across the codebase. Each component tests for a different "offline" enum value (VsBot, SinglePlayer, Offline, Solo, Local), and some of those names probably no longer exist. The bot game needs to be recognised uniformly as the one non-network mode so the bot table builds and routes turns correctly.

In this player component, `IsNetworkGame` is defined as `GameModeConfig.Mode != GameMode.VsBot`. Sibling components spell the same idea with `SinglePlayer`, `Offline`, `Solo` and `Local`, and one of them uses a different enum type altogether. The GameMode enum is settling on a single `Bots` value for the offline game against the four bots, and the new bot table tests assert `GameMode.Bots` after the menu starts a table. So every check has to compare against that one value. I point this one at `GameMode.Bots` rather than keeping per-file aliases, because a single value means a stale name fails to compile instead of quietly treating a bot game as networked. I also drop the `Game_Table.Components` using here; I think nothing in the file needs it now, but that is worth confirming.

The other places need the same edit: TurnController's check, the other player decks, and the RelayConnectionManager early return, which now skips relay setup when the mode is Bots. I should also search for any remaining references to the old enum names. The tests should pin two things. Starting from the menu at any difficulty sets the mode to Bots. In that mode, turns go through TurnController rather than the server RPCs, and drawing a card passes the turn to Enemy1.